Test comments across the UI test suite still cite tracker numbers such as "Issue 25.1", "Issue 26.6" and "Issue 33". Those numbers mean nothing to someone reading the tests now, and they make the comments read like change logs instead of descriptions of behaviour. The comments in the sales tests, and the similar ones in the purchase, supermart, stock, dialog and admin test files, should state only what each test checks, with the issue references removed. The behaviour each comment describes should keep exactly the same wording apart from that.

In the sales tests, many comments above the [Fact] methods open with a tracker reference, for example "Issue 25.1:", "Issue 25.2:", "Issue 25.10, 25.11:". Others carry one in the middle of a comment, such as "Issue 26.6:" in the batch-sale comment and "(issue 26.9)" in the product lookup comment. The sentences that follow already say what is under test: a credit sale to an F7-picked customer debits the customer's ledger, the shipping of a cash bill is stored, an open item takes its Tamil name and rate, the day's clear and a user's clear get separate numbers. The reference adds nothing a reader can act on.

The fix is a comment-only rewrite. I remove each reference and capitalise the first word of what remains, so every comment still reads as a sentence. The one in ABatchProductBoughtInAPurchaseIsSoldByItsBatch holds two references in one comment. There I drop both, and the second clause starts "The batch line (no location is picked on it) is stored at its product's location". For TheProductLookupFollowsWhatIsTyped, I drop the parenthetical and keep the rest. I could have moved the numbers into a trait attribute or a footnote, but nobody asked for traceability, and keeping the numbers anywhere keeps the noise. Plain removal is simpler.

I also keep the descriptive text unchanged. Details like "Enter twice: the first one only arms the list", "zgeneraloption.telvirix sets Manual_Tamil_Dummy_Product" and "Bulk Invoice lists the day's bill" explain why each test does what it does. Losing them would cost more than the references do.

The same pattern appears in other test files, so I treat them the same way:
- the "Issue 33:" comment in AgencymartPurchaseTests
- the "Issue 34.2:" comment in SupermartTests
- the inline "Issue 34.5:" comment in a StockTests method body
- the file-level comments on DialogTests ("Issue 7:") and the AdminScreens module ("Issue 9:")

I'll search the test project for "Issue " and "issue " to catch any that remain, probably in other screen test files too. The edge case to watch is text where a word like "issue" means something other than a tracker reference. I'll check each match rather than replace blindly.

Since only comments change, no test behaviour moves. Nothing new needs pinning down. The check is that the project still builds and the same tests run with the same names and results. A grep confirming that no issue references remain is the useful final step.